The DOMAINMODEL C# bindings need to build cleanly against the current kernel and SDAI class hierarchy. The director callback for subViewportDraw should reach the class's own override without an explicit base-type cast and without an unneeded using directive.

Today SwigDirectorMethodsubViewportDraw in Domainmodel_ViewOccurrenceRelationship casts this to OdGiDrawable before calling subViewportDraw. The sibling wrappers in this change also drop that cast, and several retarget their SDAI casts from OdDAI_OdDAIObjectSDAI to OdDAI_ApplicationInstance. That suggests the base-type assumptions baked into these director methods no longer match the hierarchy. Calling this.subViewportDraw relies only on the member the class already exposes. Virtual dispatch reaches the same override either way, so behaviour should not change, and the call no longer names a base type that may be wrong.

The file also has a using for QUALENIX.Sdai.Helpers. I drop it so that Helpers.GetRXObject resolves unambiguously, probably to the kernel's Helpers. I still need to confirm that resolution compiles. The other generated DOMAINMODEL classes get the same treatment. A test should build the bindings and check that a native viewport-draw callback reaches the managed subViewportDraw override, with the catch handlers still forwarding OdEd errors.